Opening the quantity-history or price-history chart for a product creates a new chart window each time, and that window is never released after it closes. Repeated use leaks window resources. Each chart window should be cleaned up as soon as the user closes it.

Two click handlers build a `Wykres` form from the month labels `m` and values `v` taken from the `linieSprzedazy` grid. One uses the quantity column and the other the price column, and each titles the form from a `Lang` string plus the product name. Both show the form with `ShowDialog(this)` and then drop the reference. A modal WinForms form is not disposed when it closes, only hidden. So each click leaves a form with its handles and any chart resources waiting for the finalizer. That build-up is the problem.

I'm wrapping the form in a `using` block in both handlers, so `Dispose` runs once the dialog returns, even if showing it throws. I could call `f.Dispose()` explicitly after `ShowDialog`, but that is skipped when an exception occurs. Nothing reads from the form after it closes, so disposing right away is harmless. A test should confirm that the form is disposed after the dialog closes and that the title and data still reach the chart. `Wykres` should probably be checked to make sure its own `Dispose` frees what it owns.